For monthly sales statistics, hiding the total-amount or total-quantity rows when the user lacks permission removes the wrong rows, because a caption row FormatData already deleted is still counted. Sales and purchase views should both hide exactly the rows the user may not see.

Right now the permission check deletes dt.Rows[1] when the user cannot see "sum_total" and dt.Rows[0] when they cannot see "sum_qty". The current comment assumes the data rows start at index 0. Delete only marks a row as deleted and leaves it in the collection. For the sale flag, FormatData has already deleted a caption row, and that row still sits at index 0. So indexes 0 and 1 are off by one: the caption gets deleted again, and the wrong data row is hidden. The purchase path, which uses the "buyOrder" authority, probably has no such caption row.

I'll compute an offset from queryParams["flag"]: 1 for "sale", 0 otherwise. Both deletes then index from that offset. I keep the order that deletes the higher index first. I'm choosing this over calling AcceptChanges, because that would change the row states that callers may rely on. A test should cover both flags with each permission denied separately and then together. It should check that exactly the sum_total and sum_qty data rows are marked deleted.